The View tab's Focus Cell button and its child toggle are synced from the spread using the old focus-cell enum. The spread now reports its mode with a different enum whose "off" value is `DisplayNone`. The sync needs to follow that, so both toggles show checked only while a focus cell is actually displayed.

When the view tab refreshes, I set `btnFocusCell` and `btnFocusCell_Child` together. Their state is `spread.FocusCellMode != GcFocusCellModes.None`. The spread's `FocusCellMode` is probably now typed as the `FocusCellMode` enum, where "no focus cell" is `DisplayNone`. So comparing against `GcFocusCellModes.None` either no longer builds or tests the wrong value. Neighbouring code is going through similar enum-member renames. I'll compare directly against `FocusCellMode.DisplayNone` rather than cast between the two enums or map through strings. A cast would silently depend on the underlying numeric values matching.

The semantics stay the same: any value other than the "none" one counts as on, and both toggles still share one value. Where the button's click handler writes `FocusCellMode` back to the spread, it probably needs the same update, so that still needs a look. Inside `ReportDesign`, `App` has a string property also called `FocusCellMode`. I should check that the bare enum name resolves to the type here. A test should pin down that `DisplayNone` leaves both toggles unchecked and any other mode checks both.